Renaming an MRP domain crashes with a NullReferenceException when some device still points at a domain ID that no longer exists, for example after the default domain was removed. The rename should still go through, and such devices should keep their current domain name.

Inside the loop that refreshes device domain names, the code copies MrpDomains into a list and calls Find on pndevice.MrpDomainID, then reads .Name straight off the result. Find returns null when no domain has that ID, and that happens when a device's domain was removed and there is no default left to fall back on. So the .Name access throws. That happens between lowering editor.DisableChangeEvent and restoring it, so the saved value rc probably never gets put back.

I am storing the Find result in a local and writing MrpDomainName only when it is not null. Skipping the device leaves its stale name in place, which I prefer to clearing the name or inventing one. Because nothing throws, the restore of DisableChangeEvent always runs. The test should remove the default domain, rename the remaining one, and then assert three things: the device in that domain gets the new name, the orphaned device keeps "DEFAULT_MRP_DOMAIN", and DisableChangeEvent is back to true.